The higher AI levels never choose a move that leaves the opponent with no reply. A count of zero is treated as "not a candidate," so the move that wipes out every black disc is passed over. Separately, the random fallback plays the same sequence every game. Both should be fixed.

In the fewest-replies step, each safe square in tmp gets its opponent-reply count stored in afterTmp, which is indexed by square. The selection loops then skip any entry where afterTmp[i] is 0, because 0 also means the square was never scored. As a result, a move that leaves the opponent zero replies looks like a non-candidate, and the best move in this step gets dropped. I'll test membership in tmp in both the min search and the tie-break loop. That way a genuine 0 counts as a valid minimum, and unscored squares stay out. If there are no candidates, min stays 100 and control falls through as it does today. Ties still go to the lowest index.

I could fill afterTmp with a sentinel instead. Checking tmp is simpler, though, and it matches what the other levels need, since the same pattern (and can with L02) probably recurs in each of them. The random fallback is seeded with a fixed 1000, so it repeats every game. I'll remove the seed. A test should check that the board where 47 takes every black disc returns 47.